A rounded box that is not placed at its parent's top-left corner draws its fill and border in the wrong place. The drawing is shifted by the box's own position, so part of it is clipped or missing. The box should always draw inside its own bounds, wherever it is laid out.

The rounded box renderer builds its drawing Rect from Left, Top, Right and Bottom, each inset by half the border stroke. Those properties are the view's position within its parent. The canvas in the draw pass uses the view's own coordinates, which start at zero. When the box sits at the parent's origin the two agree. When it is offset, say 4 units right and 2 down, the rounded rect is pushed by that same offset. The left and top border then fall inside the view and the rest spills past its edges.

The fix is to use local coordinates. Left and top become just halfBorder, and right and bottom become Width or Height minus halfBorder minus 1. The half-border inset and the minus-one stay as they are. The test should lay the box out away from its parent's corner and check that a blue border pixel appears at the left edge as well as at the top.